On a runtime without WPF, calling the Perforce provider's Login fails before it runs, even when the caller passes the user name and password directly. The reason is that Login's body mentions P4ProviderHandle, and that type names WPF types. Hosts and tests that run without WPF should be able to log in with given credentials. Saved-credential behaviour must not change where WPF exists.

Today Login builds mCredentialKey inline from P4ProviderHandle.msInfo.Techname, SourceControlManager.Instance.UserProjectToken and the trimmed HostPort. The JIT has to resolve every type a method body references before that method can run. P4ProviderHandle needs WPF, since its SetupResources names a WPF type. So without WPF the whole of Login fails to compile, including the path that only uses the credentials the caller supplied. The new example host hits this when it builds P4ProviderImpl directly because the handle cannot load.

The fix is to move the key creation into its own private method, CreateCredentialKey. Its body is the same expression, so the key format is unchanged. Only that method then pulls in P4ProviderHandle, and it is JIT-compiled only if that branch actually runs. The helper has to stay a real call; if the JIT inlined it, the WPF reference would come back into Login. It may be worth marking it NoInlining, but a plain private method probably isn't inlined across that dependency anyway. I should also check that Login's given-credentials path never reaches the helper. A test should call Login with a user and password on a non-WPF runtime and expect it to succeed.